In the new-query form, typed SQL is not syntax-coloured under Mono. Keywords and table names should take their colours as the user types in the select and from boxes. This is what makes queries readable, and it currently works only on .NET.

The highlighter in Frm_NewQuery calls Find on the rich text box to locate each occurrence of a term. It then styles the current selection and recurses until Find returns -1. On .NET, Find also selects the match, so the styling lands on it. Under Mono, Find leaves the selection empty, so nothing gets coloured. The fix is to call Select(position, SearchText.Length) myself once a match is found at or after StartPosition, and before any styling. That works on both runtimes and needs no platform check. Rewriting the search with IndexOf would be a larger change for the same result.

The test should type the text one key at a time at the caret, through SelectedText, because that is how a user enters it and it fires the highlighter after each character. I type "OUTL_ID, OUTL_NAME " into Select_str_RT and "demo.OUTL" into FROM_STR_RT. First I check that the select text arrived intact. Then I select single characters and assert the colours: index 7 of the select box should be Blue, and index 4 of the from box should be Green. The test also needs to confirm that restoring the caret after the styling does not corrupt the typed text.